The Bluetooth helpers Pairbluetooth, RemoveDevice and the serial-port service method declare local booleans that are set to true and then overwritten or passed straight through. This adds noise without adding meaning. They should be simplified so each method reads directly, and their return values and side effects must stay exactly the same.

Pairbluetooth sets isPaired to true, then overwrites it with the result of BluetoothSecurity.PairRequest and returns it. The initial true is never observed. RemoveDevice works the same way with isRemoved and BluetoothSecurity.RemoveDevice. The method that enables the serial service sets a local state to true only to pass it to SetServiceState for BluetoothService.SerialPort. None of these locals does anything, so I can return the call results directly and pass the literal true in place of the local.

Behavior has to stay the same. The address is still parsed first, so a bad address still throws from BluetoothAddress.Parse before any pairing or removal call. The serial method still returns true no matter what SetServiceState does. That is questionable, but it is a separate concern and I am not changing it here. No signatures change, so callers are unaffected. Tests probably only need to confirm that these methods pass through the results of PairRequest and RemoveDevice, which is hard to check without a device.